The example scene has no balloon game. The "find the largest / smallest number" activity exists as a page class, but the scene builder never creates it or links it to the menu. So the Max and Min menu entries cannot open it, and its settings bar cannot be used. The game should be built into the scene with a settings bar, including a choice of how many balloons to show, so that both game types can be played and configured.

The scene builder creates each activity page and wires it up. Addition, for example, gets a page from FormulaPage, a Settings button, and its settings bar from Bar. The FindMaxMinPage class now has a FindMaxMinSettings field and a ShowSettings override that opens it. It also draws its balloon count from AppOptions.CountBalloons + 2. None of this is built here, and the menu's MinMaxPage reference is never assigned. Nothing can reach the game, and its settings would have nothing to open.

I follow the Addition pattern. ExercisePage builds the page as activity 5 with "Balloon" answers, a lockable Settings button is added, and a FindMaxMinSettings bar is created. The balloon count needs a three-way choice. I build a SettingsTripleButtonSimple prefab under _prefabs whose three buttons are "Count" labels reading 2, 3 and 4, each with a UIButtonSimple. That matches the +2 offset the page applies to CountBalloons. Each button gets a hidden Mark, so the selected one can show a check. This means the Mark summary should say what it now does generally, a hidden check mark under a button, not an activity's check under a menu button. I assign the prefab to the settings bar's TripleButtonSimplePrefab and set menu.MinMaxPage. The menu's Max and Min links and their game-type argument probably live elsewhere in the menu code, and I still need to check them.

Tests should pin down a few things. Clicking Max or Min speaks findmax or findmin. The correct answer matches the largest or smallest balloon, and Back keeps the type. In the paid build, choosing Radio#4 and Count#3 and pressing Done gives four distinct balloons in the 1–99 range. The spoken task repeats three times and stops when the page closes.